The flute player (role 1013) wins at the wrong time: today the game ends in his favour while nobody alive is charmed. He should win only once every other living player is charmed. Separately, the elder (role 1010) survives his first night death on the first check that night but is reported dead if the night's deaths are checked again. Both bugs give the wrong game outcome.

In GameIsEnd the flute check fires when a living 1013 exists and `Find(x => x.IsChuiDi)` returns null. In other words, it fires when no one alive is charmed, which is backwards. The right test is that no living player other than the piper himself is uncharmed, so I search for `!x.IsChuiDi && x.RoleInfo.Rid != 1013`. I have to exclude the piper, since he is never charmed. This check runs first, so the flute win still outranks the lovers, wolf and good-player wins. A test should pin this down: no win with zero or partial charms, a win once all others are charmed, and no flute win after the piper dies.

In NightDeadPlayer the elder's first death sets IsUseZhangLao and drops him from the list. His IsKill and other night marks stay set, though, so a second call the same night finds the flag already used and returns him as dead. I'll call `zhanglao.Reset()` after setting the flag so that later calls leave him alive. I still need to check that Reset only clears night marks and leaves IsUseZhangLao alone. A test should call NightDeadPlayer twice and get the same result both times. It should also show that after ClearNightStatus a fresh kill on the elder does kill him.